The long-standing-with-ignition-on detection in the client track view model hard-codes its thresholds in two places, once for level devices and once for universal-state devices. These are the stop speed, the restart speed and the minimum standing time. Because the same numbers are typed out by hand in each branch, they can drift apart from each other and from any other part of the project that uses the same definition of a long standing. Both branches should take these limits from one shared place, and the markers they produce today should stay exactly the same.

Today both branches follow the same pattern. When `extPrevVehicleStopItem` is null and a point comes in at 1 km/h or less, that point becomes the stop candidate. While a candidate exists, a point at 3 km/h or more ends the standing. If more than 15 minutes passed between the candidate's `GPSTime` and the current one, the candidate gets the long-standing-with-ignition-on stop pushpin and the current point gets the start marker. Speeds between 1 and 3 neither start nor end anything, and that gap is the intended hysteresis against GPS jitter. The literals 1, 3 and 15 appear twice each, in the level device branch and again in the universal-state branch.

The problem is not a wrong value. The definition of a long standing is simply spread across scattered literals. If someone tunes the restart speed in one branch and forgets the other, level and universal devices will mark stops differently, and nothing will flag it. The same thresholds are probably used elsewhere too, for example in reports or server-side logic, so the cleanest fix is to point both branches at the shared `CommonConsts` class rather than add private constants to this view model. Local constants would fix the duplication inside this file but would still leave it as a separate copy of a project-wide rule.

I need to check that `CommonConsts` already defines the stop speed, restart speed and time limit, and that they still hold 1, 3 and 15, so that nothing changes for users. I also have to check their types. `SpeedKmPerH` is a `short`, so comparing it to an integer constant is fine. `TimeSpan.FromMinutes` takes a double, so an integer or double minute value both work. The comparison operators stay exactly as they are. The stop check remains `<=`, the restart check `>=`, and the duration check a strict `>`, so a standing of exactly 15 minutes is still not marked.

The surrounding comments mention 15 minutes, 3 km/h and 1 km/h explicitly. I'll leave them alone for now, but they will go stale if the constants are ever retuned. They are worth a later pass to refer to the limits by meaning rather than by number. The comment about the cast to short dropping fractional speed still holds, because the cast happens before the comparison.

A test should pin down the boundaries in both branches. It should check that a speed of 1 creates a candidate and 2 does not. It should check that 2 leaves an existing candidate in place and 3 ends it. And it should check that ending after exactly 15 minutes adds no markers, while ending a moment later marks both the stop and the start items.